When a step runs as its own process on the same machine as the serving host, startup fails. The hosting of the accounts, instance-communication and modules synchronization services collides with the serving host, which already holds the synchronization address, and the process dies. Startup should tolerate this and leave the services to the process that already has them. The error logs should also say which address failed.

Today, after logging "hosting AccountsSynchronizationServices", the startup code calls Start on AccountsSynchronizationServices and on InstanceCommunicationServices when they are not yet Initialized. For an AppStore instance it also starts ModulesSynchronizationServices. Each Start builds its URL against "localhost" and rethrows any failure. When a serving host on the same machine already listens there, binding probably surfaces as a SocketException with AddressAlreadyInUse, and that aborts the whole startup. I'll wrap the three starts in one try and catch only that exception, filtered on SocketErrorCode, then log a warning with the exception message. Catching every exception would hide real configuration faults. Probing the port beforehand would be racy and duplicate the binding logic.

One edge case: if the accounts service binds but instance communication fails, the remaining starts in the block are skipped. I'd still verify that the bind failure really surfaces as a raw SocketException rather than being wrapped by the WCF host. If it is wrapped, the filter needs adjusting. Separately, the Start methods log "at {0}" without passing the URL. I'll lift the URL computation above the try so the error logs can include it. A test should hold the address with another listener and assert that startup completes with the warning. It should also check that other exceptions still propagate.